When saving a debug frame from the interaction debug view, a save that fails without throwing gives the user no feedback. The dialog closes and nothing is shown. The user should see a save-failure message, owned by the hosting window, so they know the file was not written.

The export handler lets the user pick a file name and appends ".dat" when that extension is missing. It then calls ReadMainData on the InteractionDebugViewModel taken from DataContext. The return value of that call is ignored. The only error handling today is the surrounding catch, which logs a fixed console line. So when the save fails quietly (returns false), the user gets no signal at all.

I'll check the returned bool, and on false show MessageBoxX.Error with the text from MainViewModel.GetTextValue("SaveFail"). I'll pass the parent window already looked up for the dialog, so the message is owned by the host. The catch stays as it is for exceptions. I also need to update the header comment. I should confirm that ReadMainData really returns bool and that a "SaveFail" text key exists. A test should show that a false return produces the error box and a true return shows nothing.